The generated message serializers name string and integer field encodings in several different ways. The same UTF-8 string field is called String in one place, LengthDelimited or LengthPrefixed in others, and integers use either UInt32 or Variant. I want every serializer, including the session-token messages, to use one consistent set of ProtoSharp encoding names. The output on the wire must stay the same, so that existing peers still decode these messages.

In this file, both the optional SessionToken in the first message and the required SessionToken in ValidateUserSession are written and read with ProtoFieldEncoding.String. Other serializers describe the same kind of field with LengthDelimited or LengthPrefixed, and they describe integers with UInt32 or Variant. This drift probably comes from the serializers being produced at different times against different ideas of the enum. I want a single vocabulary: Utf8 for text fields and Varint for varint integers. I could keep the old members as aliases in ProtoSharp, but that would only keep the inconsistency alive. So I am updating each call site, and both the writer and the reader path in every message, so that the two sides stay symmetric.

The control flow stays as it is. The optional token is still skipped when it is null. The required token still throws ProtoMissingRequiredFieldException before the token is written, and the reader still sets has_SessionToken. The other serializers and the enum itself still need a look for any remaining old names. A test should round-trip both session messages, including an empty string and non-ASCII text. It should also check that the encoded bytes are the same as before, so that compatibility with deployed peers is pinned down.